The variable-resolution code in LangTrans calls shared helpers through names that say nothing: things like `_g1303._g1358`, `_g1182._g1213` and `_variablesByName._g1413`. To follow how an identifier on a line is matched, scoped and rewritten, you have to jump to each definition. This slows every review and fix.

I want these call sites to read in terms of what the helpers do: string searching, namespace lookup, collection access and text replacement. The translator's output must stay exactly the same. The shared helpers are used across many files, so the naming should be consistent project-wide.

Right now this file walks candidate variables for the current class, the parent namespace and locals. For each one it checks whether the name occurs in the processed `line` and, unless the name is `super`, the `originalLine` before computing a position and replacing the text. The occurrence checks go through `_g1303._g1358` and `_g1303._g1360`. The current namespace comes from `_g1182._g1213` and `_g1182._g1208`. The member-access scan uses `_g1303._g1391` to pull a name off the start of a substring. The name-indexed collection is queried with `_variablesByName._g1413` and `._g1416`, and the final rewrite goes through `_g1303._g1346`. None of those names tells a reader which of the two search variants is used, or what the two namespace fields differ by.

The fix is to point every call site at descriptively named members and leave the logic alone. `_g1303` becomes `Constants`, with `IndexOfVariant`, `IndexOfVariantFromLeftOperand`, `GetVariableNameAtStart` and `ReplaceAt`. `_g1182` becomes `NspaceObjects`, with `Spce` and `SpceMember`. On the collection, `_g1413` becomes `Count` and `_g1416` becomes `Get`. `Constants` and `NspaceObjects` live in the `JavaConverter` namespace, so the file needs `using JavaConverter;`.

I could add thin wrapper methods with readable names in this file and keep calling the old ones underneath. That would leave two names for one thing and push the confusion elsewhere. The same helpers are called from the method-lookup code, the indexer handling and the member-lookup cache. Those places are getting the same names (`Constants.GetPositionOpenSymbol`, `Constants.SplitIgnoringNested`, `LineAnalysis.GetMethodName`, `ConversionJob` and so on). A single consistent rename across the project is clearer than local aliases.

The main thing to get right is that each old name maps to exactly one new one. The two search helpers are easy to mix up. The class-level and namespace-level loops use the plain variant. The local-variable loops use the left-operand variant. Swapping them would silently change which occurrences match. `IndexOfVariant` is also called with a `char` and four arguments in the dot scan, as well as with a string and five arguments elsewhere, so both overloads have to exist under the new name. `Spce` and `SpceMember` must also stay distinct. The parent-namespace code checks `Spce` for a dot but trims `SpceMember` at its last dot, and crossing those would break the `Substring(0, lastDot)` logic.

I'm deliberately leaving other opaque names in this file for now, such as `_g1888`, `._g1901._g333`, `._g87` and `_g64._g72`. Renaming everything at once would make this step harder to verify. The other files that use these helpers still need a look so the whole solution compiles against the new names.

Since behaviour must not change, the test should run conversion over inputs that exercise every path: a class member referenced in a line, a variable from a parent namespace in a dotted namespace, a local variable, a `super` reference, and a member access after a dot. It should assert the output is byte-identical to what the translator produces today. An input with a trailing dot and one with an empty member name should still be skipped rather than rewritten.